The mail batch sending code in the send-mail user control has picked up clutter that makes it harder to read and review. A data table is created only to be thrown away right after, several assignments end in a doubled semicolon, and the batch item ID is cast to Int32 even though parsing already yields an Int32. Nearby, the control's Load handler still carries an older name, and some property assignments sit inside pointless braces. I want this tidied so the code reads cleanly, with no change in what gets sent or recorded.

Right now the batch sender builds a new MailSendInitSelDataTable and then immediately overwrites it with the result of ta.GetData. The first allocation is never used. For each row, the CC, BCC, Subject and Body assignments end with ";;", an empty statement that does nothing but looks like a typo. The two MailSendRezUpd calls wrap Int32.Parse(MSendSarID) in an (Int32) cast, but Int32.Parse already returns Int32, so the cast adds only noise. None of this is a functional fault. It is just friction for whoever reads the loop next.

I'll declare dt at the point where GetData is called, so the table comes straight from the adapter. I'll drop the extra semicolons and the redundant casts. I'm keeping the (Int32)mailSendSarID narrowing on the GetData call exactly as it is, because changing its width or checking would alter behaviour. The comment above it already warns that large IDs wrap, and that needs its own look rather than being folded into a tidy-up. The same goes for the OK flag handling noted further down. Both MailSendRezUpd branches keep identical arguments apart from the two boolean flags, so the results are recorded exactly as before.

In the companion code-behind, the Load handler is still called UCSendMail_Load although the control is UCSendMailSendSarItem. I'll rename it to UCSendMailSendSarItem_Load. The designer's this.Load subscription has to change with it, or the build breaks. I should also search for any other reference to the old name, which is probably just that one. In the settings-reading method, the four text box assignments (tbxHostPortSSL, tbxUser, pbxPsw, tbxFrom) each sit in their own bare block. Unwrapping them changes no scope that matters, since nothing is declared inside.

Because this is meant to be behaviour-preserving, a test should pin down that a batch sends the same messages with the same To, CC, BCC, Subject, Body and attachment values. It should also check that MailSendRezUpd receives the parsed ID with the failure/success flags set the same way for "OK" and non-"OK" results. A quick manual check that the control still runs its Load logic, focusing btnSend and filling the server fields, confirms the rename stayed wired up.